When reactions are computed for a segment, the element that carries the load (the PDF element whose support load is being calculated) ends up in its own list of support loads. It is also added to the reaction as one of the contributing element edges, and its own force feeds into the min/max normal values. In effect the carrier loads itself, which distorts the support load and the reported reaction. The carrier should only ever receive loads from the other elements on the segment and should not appear among its own contributors.

Right now the code builds `otherLoadsOnSegment` from the other-plane results plus every result in `loadsOnSegment` that is not a PDF reaction and is longer than 0.0001. That list is passed to `dimensionResultPdfElement.GetSupportLoad`. Two later loops use the same non-PDF filter over `loadsOnSegment`. One adds `ElementEdgeSelector` entries to the reaction and collects `GetForceY` into `minNormal`/`maxNormal`. The other adds the selectors after a possible `SwitchDirection`. None of these filters leave out `dimensionResultPdfElement` itself. When the carrier is a non-PDF result lying on this segment, it passes the filter and is treated as a load on itself.

The fix I want is to drop that one object from all three places. I'll use `ReferenceEquals` against `dimensionResultPdfElement` rather than comparing element GUIDs, edges or line indices. Another result from the same element, such as a different line or edge, may still be a real load and must stay. Only the exact instance acting as carrier is wrong. I also keep `!x.IsPdfReaction()` and the 0.0001 length threshold exactly as they are. The other-plane list `loadsOtherPlanesForSegment` is left alone, since the carrier is not expected there. I'm inferring that, though, and it's worth a quick check.

There is one edge case. If the carrier was the only non-PDF result on the segment, `otherLoadsOnSegment` can now be empty. The existing `0 != otherLoadsOnSegment.Count` guard then skips `GetSupportLoad`, which is the right result. A test should set up a segment where the carrier is a non-PDF result among other loads. It should check three things: the carrier is absent from the loads handed to `GetSupportLoad`, it is absent from the reaction's element selectors, and the min/max normals come only from the other results.